When the ONNX face detector cannot create a session on either the accelerated or the fallback path, it fails silently and leaves no clue why detection is unavailable. The SessionOptions objects it creates are also never released. The failure should be logged, and the options objects cleaned up.

Today the initializer builds a SessionOptions, tries DirectML, and creates an InferenceSession. If anything throws, it drops into a catch that builds a second SessionOptions and retries on the default provider. Both options objects are disposable and are never disposed. The innermost bare catch sets onnxSession to null and swallows the exception, so a missing runtime or a corrupt model gives no logged trace at all. I plan to declare both options with "using var". The session has already been built from them by the time the scope ends, so disposing them then should be fine. Still, I need to confirm that InferenceSession does not keep relying on the options after construction.

For the final failure, I will catch the Exception and pass it to Logger.LogException with a plain message, while still nulling onnxSession so callers see that no detector is available. This follows the logging pattern used elsewhere in the calibration code. A test should force both session creations to fail, for example with an invalid model file. It should then check that onnxSession stays null, that one exception is logged, and that the success path still sets ExecutionProviderName as before.